Several helper methods in the billing DAO library make callers spell out every argument, even though most calls pass the same usual values. Examples are the SQL where-clause builders, the SQL string escaper, and the check-box-to-bool converter. Callers should be able to leave out the common trailing arguments and still get the current behaviour. Calls that pass every argument must keep working exactly as they do today.

In this file, three methods require every parameter. szAjoutFieldIntegerNullClauseWhere needs an operator string and a SQL Server flag. szFormateChaineSQL needs to be told whether to wrap the text in quotes, and vbRenvCheckBoxEnBool needs bNullArg. The same pattern is being handled across the sibling libraries, where the string, boolean and long clause builders get "=" and true as defaults. To stay consistent, I give the integer clause builder szOperateurArg = "=" and bSqlServerArg = true. szFormateChaineSQL gets bApostropheArg = false, and vbRenvCheckBoxEnBool gets bNullArg = false, which maps an indeterminate box to false unless the caller asks for null.

I could add overloads, but optional parameters keep one body per method and match what the other files do. Every call that passes all arguments still compiles and behaves the same. The defaults are bound at each call site, so callers in other assemblies probably need a recompile to pick them up. The ref CheckBox parameter is required and sits first, so the optional one can follow it. Tests should check that a call that leaves out the trailing arguments gives the same result as the explicit "=", true form for the clause builder, and the explicit false form for the other two. They should also check that a null integer still returns the input clause unchanged.